In the SQLite message-information repository, the query methods put the result of GetTableInfo into a local list and then return that local on the next line. The variable adds nothing and clutters the code. Tidy these methods so they read more simply, with no change in behaviour.

Both query methods are built the same way. One selects every row from MessageInformation, and the other filters on @association and @messageId. Each runs the command through MessagingDatabase.GetInstance().ExecuteQuery, passes the DataTable to GetTableInfo, stores the result in listItems, and returns it straight away. Nothing else reads listItems, so returning GetTableInfo(dt) directly does the same thing. The using block still disposes the command, and the surrounding try/catch still catches anything GetTableInfo throws, because the return stays inside both. The return type is unchanged, so callers are unaffected.

I'm keeping the dt local. Inlining the ExecuteQuery call as well would make a single long expression that is harder to step through in a debugger. Other files are part of the same tidy-up, so I'll look there for the same pattern. No new test is needed, but the existing repository tests should still pass and show that both methods return the same items as before.